The method that shows the AdMob interstitial in the ad rotation code has a garbled, misleading name that reads like a typo and leftover experiment. Rename it so it clearly says it shows an AdMob ad, keeping the behavior unchanged.

In the rotation logic, when the character at totalAds[nextRotAdIs] is '1', the code calls showAbMobAdFinal5, a private method on GirlGameConfigs that checks whether interstitial is non-null and loaded before showing it. The name misspells AdMob as "AbMob" and carries an unclear "Final5" suffix, which makes the rotation branches hard to read and suggests there might be other variants when there aren't any in these branches. I'll rename it to showAdMobAd, which describes exactly what it does.

This is a pure rename: the body and the '1' branch conditions stay as they are. Both rotation call sites that dispatch on '1' need updating alongside the declaration. Because the method is private (no access modifier), nothing outside the class should reference it, but I should still search the project for the old name, including any string-based calls like Invoke or SendMessage, which the compiler wouldn't catch. A quick check that the project compiles and a '1' rotation slot still shows the interstitial is enough.